Several spots in the TubeBase code carry needless temporaries and redundant casts. Examples are a local that only holds a pointer before passing it on, and a variable that is assigned and then immediately returned. This makes the code noisier to read and trips analyzer warnings. Clean these up with no change in behavior.

In this file, ReadLines copies StripeBuffer.MemoryPtr into a local addr just to hand it to ReadLinesFromFileToBuffer. The overflow branch in the seek code computes beyondOverflow, copies it into newPosition, and passes that to SetFilePointerEx with FILE_BEGIN. Neither local adds meaning, so I pass the expressions directly. Other TubeBase files have the same kind of noise: casts to IntPtr, int* or UInt32 on values that already have that type, and return-value locals. I'll clean those in the same pass so the style stays consistent.

The risk here is changing semantics by accident. Reading MemoryPtr inline still happens exactly once per call. SetFilePointerEx receives the same long value. The `movePosition > pos` condition is untouched, and pos is still the out argument. Because nothing observable changes, existing tests on line reading and skipping across the overflow boundary should still pass without edits. I'd confirm that the file position after a skip past the end is still beyondOverflow.